A first-time player who opens the cloud sync dialog and connects to Facebook from there never gets their save uploaded. The log-in succeeds, but the sync right after it fails with "Cloud save needs a Facebook login" because the save does not yet record the player's Facebook id. Connecting and setting up sync from the dialog should work in one step: the player logs in, the save is uploaded under their Facebook id, and the dialog reports success rather than failure.

CloudSaveManager keys everything on data.FBId.Value. The upload path returns an Observable.Throw carrying an InvalidOperationException when it is empty, GetCloudSavedGame does the same, and playerUrl escapes it into the player query parameter. The id only reaches the save through FacebookService, which, as I understand it, stores it after the log-in has been announced. The sync dialog reacts to that announcement and starts syncing straight away, so on a first log-in the save's FBId is still empty and the sync fails even though FB.IsLoggedIn is already true.

I could change FacebookService so it writes the id before announcing the log-in, but other listeners probably depend on that order, and I would rather not touch it. The smaller fix stays in this class. A private static fbId(data) returns data.FBId.Value when it is set. When it is empty and FB.IsLoggedIn holds, it returns AccessToken.CurrentAccessToken.UserId instead. The upload check, the download check and playerUrl all go through it, so all three agree on one id. A save that already has an id keeps it, and a logged-out player with no id still gets the same error. I also update the class summary so it says the id can come from the log-in itself.

A test in FacebookTests should open the cloud sync menu against a local CloudServer and call ConnectToFacebookAndSetupSync. It should wait until SuccessfullySynced is active, check that SyncFailed is not, and check that the player's FBId ends up as "1001". Since that test relies on starting from a logged-out state, the fixture's FB.LogOut calls in setup and teardown need a look.